The method that looks up translated UI text has a name that says nothing about what it does. Every dialog, list and command description that shows user-facing text calls it, including the default and extra entries this list builds. Anyone reading or adding a call site cannot tell it is the localization lookup. I want it to have a plain, descriptive name, used the same way at every call site across the project. The displayed text, the arguments passed and the behaviour of the lists and labels should not change. This matters because new UI strings keep being added.

Right now this constructor builds a list of entries and can add two synthetic ones. When _addDefaultEntry is set, it adds a default entry at index 0, sets _x_x_x_x_x__x____x__x_xx to 0, and marks that entry selected if _selectedId is null. When _addExtraEntry is set, it builds an extra entry that carries the same index value and appends it. Both entries get their label from the static method ___xxx__xx____xx_xx_x on _xxxx_x_x__xx_x___x____. Each call passes a Decode result, an integer 0 and false.

The problem is only that the name is unclear. The same lookup appears across many files: window labels, placeholder text, tooltips built in CreateIconButton, and command title/description overrides. In the overrides the integer argument is sometimes 1 rather than 0. That the same method is called from all these places shows it is the translated-text lookup. The name hides that, so I want to rename it to GetText.

I am doing a straight rename rather than adding a GetText wrapper that forwards to the old method. A wrapper would leave two names for one operation, and call sites would keep drifting between them. The signature stays the same: the key string, the integer, then the bool. So each call site only needs the method name changed. I am not touching the Decode arguments, the integer or the false flag, because changing them would alter which text is shown. In this file that means both object initializers keep their shape, and the default-entry selection logic stays exactly as it is.

Every caller has to move at once, or the build breaks. That covers this file, the link-style window with its noTypeLabel, defaultThicknessLabel, the tooltip helper, the name placeholder and the direction checkbox label, and the command classes whose title and description overrides call it with 0 and 1. Other files probably call it too, so I will search the whole solution for the old identifier. I will also check whether anything calls the method by its name as a string, through reflection or from configuration. A compile-time rename would not catch those callers. Overloads with the same old name need the same treatment, so that overload resolution does not change.

On edge cases: both entries use the named property initializer __x__x_xxx_xx_xxxxx___, and the extra entry also sets _x____x__xx____x___xxx_x. The rename does not affect evaluation order inside either initializer. Nothing in this constructor branches on the returned text, so a different string coming back could not change control flow. Still, the text itself must be identical.

For verification, the project should compile with no remaining references to the old name. A test should build this list with both flags on and _selectedId null. It should then assert that the first entry is selected, that the extra entry is last and carries index 0, and that both labels equal what the lookup returned before the rename. A similar check on one command's title and description, with the index set to 0 and to 1, would confirm the integer argument still reaches the lookup unchanged.